Some local names in the ListPicker control describe something other than what they hold. The static colour field is called `_blueColor`, but it is read from the "ForegroundBrandingColor" application resource, so it takes whatever branding colour the app defines. The dialog that the picker opens is kept in a variable called `poppedPage`, but the picker pushes that page; it does not pop it. These names mislead anyone reading or changing the control. The names should match what the values are, and the picker's behaviour must stay exactly the same.

At present ListPicker has a private static readonly Color, `_blueColor`, which it loads once from `Application.Current.Resources["ForegroundBrandingColor"]`. It is used in one place, the item template. When `ItemColourProperty` is set, the colour becomes the fallback passed to `StringToColorConverter`. When it is not set, it is assigned directly to `expandedToggle.PrimaryColor`. Nothing in the code ties the value to blue: the resource could be any colour, and the field name bakes in a false assumption. I am renaming it `_brandingColor` so the name follows the resource key. Other controls already speak in those terms; the question-rendering code, for example, falls back to `ForegroundBrandingColor` when an option has no colour.

The second name is `poppedPage`. It is the `ListPickerDialog` built from the `ItemsSource` items. Depending on `IsMultiselect`, the code subscribes `PickerDialogOnSelectionChanged` or `PickerDialogOnSelectedItemChanged` to it, and it always subscribes `PickerDialogOnClosing`. The dialog is then passed to `PushAsync` on the `NavigationPage` main page. "Popped" suggests the page has already been removed from the stack, which is the reverse of what happens. `pickerDialog` names the object by what it is. The handlers already carry the `PickerDialogOn` prefix, so the new name also matches them.

I considered going further, such as loading the colour lazily or changing the field's type. I am staying with pure renames. The field is a static initializer that reads `Application.Current.Resources` when the type is first used. Changing when it runs could change behaviour if the resource dictionary is not ready yet, and this task is only about names. The same caution applies to the dialog code. The `_isNavigating` flag, the try/finally, the silver and then transparent `BackgroundColor`, and the `NavigationPage` cast precondition all stay as they are.

Both identifiers are private, so the renames cannot break callers outside this file. The edge I need to cover is completeness: every use inside the file must move to the new name, or it will not compile. For the colour field, I expect the two template uses to be the only ones, but I will search the file to confirm. Neither name appears in a string, a binding path or a XAML reference, so compiling the file catches anything missed. The same cleanup is under way in other controls, such as names like `stack`, `label1`, `label2` and `IsPointCloseToAnyInList`. I am keeping this file's scope to these two names.

There is no new behaviour to test. A sensible check confirms that the picker looks and acts the same as before. In the expanded template, a toggle with no item colour should still take the ForegroundBrandingColor resource as its primary colour. An item whose colour text cannot be converted should still fall back to that colour through the converter. Opening the picker should still push the dialog and raise the selection events that match `IsMultiselect`, and closing it should still raise the closing handler.